On the cost-subject editing screen, the subject and classification combo boxes behave incorrectly. When a row is loaded, the selected subject is often not the one the row actually belongs to. The classification list mixes entries from both the cost side and the SG&A side. Saving can then store the wrong category number. Separately, deleting a small-sum entry reports failure even though the delete succeeded. The subject selection, the classification list and the stored category should all follow the current cost/SG&A mode, and a successful delete should report success.

In the routine that fills the subject combo, `selectCostItem` is set to `cItem.Count - 1` whenever a row's `原価科目分類No` matches `selectCategory`. That is simply the last entry added so far, not the entry for this row's key, so the combo lands on whichever subject happened to be appended last. The lookup of classifications for a subject compares `ci.ItemKey` against both `cm.原価No` and `cm.販管費No`. The same two-sided comparison appears when deciding the stored `原価科目分類No`. Because the two number spaces can overlap, one key pulls in classifications from the wrong side. On save, the first match wins because of the break, so a row from the other mode can decide the category.

My fix picks the key by mode everywhere. When `原価区分CheckBox` is checked I use `原価No`, otherwise `販管費No`. The selection index becomes `costKeyList.IndexOf` of that key. This yields -1 when the key is not listed in the current mode, and I need to check that the caller tolerates -1 as "no selection". I do not keep the dual comparison and add a tie-break, because the mode checkbox already says which side is meant, and applying it consistently in all three places keeps load and save symmetric. Since the ternary is repeated, it is important that the fill, the classification lookup and the save all read the same checkbox state.

In the delete routine, `res` is never set to true after a successful removal, so the method returns failure. I set it just before returning. Tests should cover a row whose subject is not the last one added, overlapping cost and SG&A numbers in both modes, the -1 case, and the delete return value.